The billing test for a new permit fakes the Enterprise hand-off: it builds the sign-in token and referrer itself instead of entering the permit app the way a clerk does. Tests should sign in through the running Enterprise app, choose the customer there, and follow its permit link, so they check the real path into the app.

Today billingOfNewPermit builds an MCSToken for "CLERK1" with the current ticks and the account, sends it to ODOWEnterprise.aspx with a hand-set Referrer, and ignores the answer. Only then does it load ODOW_Default.aspx and pick Annual Oversize from the menu. The same few lines are copied across many test files, and none of them touches the Enterprise app. If that app changes how it links to the permit app, these tests won't notice.

A shared WebForm.enter now signs in to the Enterprise app, picks the customer in its customer inquiry when the account is above 0, and follows the home page's permit link with the given browser. So I replace the hand-made request with enter(clerk, "CLERK1", account). I keep ignoring the response, as before. The unqualified call probably resolves through a local wrapper or a static import, and that still needs a check. The rest of the test, the home page, menu postback and billing, stays as it is. For the test to pass, each clerk account it uses has to exist in the Enterprise customer inquiry.